In the company selection dialog, the grid's only visible column shows the raw database column name as its header and does not stretch to the width of the grid. Pressing Enter on a highlighted company also does not confirm the choice the way a double-click does. Users should see a readable "Company" header on a column that fills the grid, and Enter should select the highlighted company, so keyboard users can pick one quickly.

Right now, after binding `dataTableComUsr`, the loop over `dataGridViewCompany.Columns` hides every column except the one whose `DataPropertyName` is "com_nm". That column keeps its auto-generated header text and default sizing. Selection already works by mouse, because `CellDoubleClick` is wired to `buttonOk_Click`. There is no keyboard path, though, and by default Enter in a DataGridView just moves the current row down. I'll give the loop's single statement a block and set `HeaderText` to "Company" and `AutoSizeMode` to Fill. I set these on every column because only the visible one matters, which keeps the loop simple instead of adding a separate lookup for the visible column.

For Enter, I'll handle `KeyDown` on the grid. When the key is Return, I set `e.Handled = true`, which should stop the grid from moving to the next row first, and then call `buttonOk_Click`. That way the row highlighted when Enter is pressed is the one confirmed. I considered relying on the form's AcceptButton, but the grid consumes Enter itself, so a grid-level handler is more reliable. The handler gets wired in the designer initialization next to the double-click hookup. A test should check that Enter confirms the current row rather than the row after it, and that other keys still navigate normally.